ExecContext keeps a reference to the control (editor or dialog) that started a background job, and CustomBackgroundWorker keeps a reference to its context, but nothing reads either. Drop these dead links and the unused accessors on the editor and dialog hosts, so the AppKit surface shows only what is actually used.

Right now ExecContext takes a Control in its constructor and exposes it as Owner. Editors and dialogs create it lazily with themselves as the owner, and the tests pass null. CustomBackgroundWorker stores the context and exposes it again as ExecContext. I find no reader of either, so they only pin controls inside contexts and force callers to supply an owner they never need. Alongside that, a few host accessors look unused too: ToolStrip and EmptyNote on the editor host, and IsPage and EmptyNote on the dialog host.

My plan is to give ExecContext a parameterless constructor and drop its System.Windows.Forms import. The worker still accepts a context argument, so subclasses keep compiling. The slow-down debug setting stays on ExecContext. Every `new ExecContext(this)` and `new ExecContext(null)` call site, test fixtures included, has to change. Before removing the accessors I still need a project-wide search to confirm nothing else uses them. No new behaviour needs a test. The existing background-job and server tests building and passing is the check.